After using the scanner test or the "detect scanner" option on the hardware settings page, the normal barcode scanner often stays off until the app is restarted. This happens when leaving the page, when detection finds no COM ports, and when a scanner turns up on the port that was already saved. A new baud rate also has no effect until a restart. The scanner should always come back working.

Testing and detecting on this view model stop the live scanner so they can take its port. The way back relies on property changes: setting ScannerMode and ScannerPort after a detect is what restarts the scanner on that port. That fails in several places. If the port found is the one already saved, the value does not change, so probably nothing restarts. When detection opens no ports (_detecting.Count is 0), nothing will ever report back, yet the scanner stays stopped while the message invites a scan. Back calls StopScanTest and StopDetect and then leaves, so whatever they stopped stays down. OnScannerBaudChanged saves the baud but never reopens the port, so the new rate is not used.

My fix is to call _app.RestartScanner() directly at each of these points: when there is nothing to detect on, when a port is found, before _shell.Show(_back), and after saving the baud. I prefer this to forcing change notifications, because it is explicit and covers every path. It does mean a changed port may restart twice, once from its handler and once here, so I need to check that RestartScanner can run twice in a row without harm. Tests should cover each path: leaving after a test, a detect with no ports, a find on the saved port, and a baud edit. In every case the live scanner should be running afterwards with the current settings.